The shared helpers this CAD export code depends on have been renamed. The grid, database, global-settings and text-style helpers now live under the Sol names, and the variable-dictionary file lookup now lives on the RalriLia AutoCAD module. This file still calls them by their old Prinevik names, so it no longer builds against the rest of the project. It needs to compile against the current names. Exporting grid rows into the drawing, writing the Notepad text file and adding entries to the variable dictionary must keep behaving exactly as they do today.

Inside the Prinevik.Cad namespace, this code reads grid columns by their Korean headers through PrinevikGrid.gfGridCol. It gets separators from PrinevikDatabase.gfConfigSeps and builds the temp path from PrinevikGlobal.gTmpPath. It creates the Arial text style through cytalia.Admin.AutoCad.PrinevikTextStyle.CreateStylePrinevikArial. Both dictionary outputs resolve the dictionary file through cytalia.PrinevikCAD.mPrinevikCADAutoCAD.gfGetVarDicFile and upgrade it with PrinevikDatabase.gfUpgradeVarDicDB before opening any table. All of those are plain call sites. None of them carry logic of their own.

The need comes from the rename elsewhere. frmVarDic now sits in Namespace Sol and reaches its helpers as Sol.SolGlobal and Sol.SolGrid. The CAD commands call RalriLia.mRalriLiaAutoCAD.gfGetVarDicFile and Sol.SolDatabase.gfUpgradeVarDicDB. Another command already uses Admin.AutoCad.SolTextStyle.CreateStyleSolArial. The old names this file uses probably no longer exist, so every reference to them has to follow the new ones.

I'm writing the new names fully qualified, such as Sol.SolGrid.gfGridCol and Sol.SolDatabase, rather than adding an Imports line or a local alias. The file itself stays in Namespace Prinevik.Cad. Leaning on imports next to a namespace that still says Prinevik invites ambiguity about which module a short name binds to. Explicit qualification also matches how frmVarDic and the CAD commands now write these calls, so a search for Sol.SolGrid finds every site. For the dictionary file I use RalriLia.mRalriLiaAutoCAD, the same form the commands use, instead of keeping the cytalia.PrinevikCAD prefix. The text style keeps its cytalia.Admin.AutoCad prefix, and only the class and method change to SolTextStyle.CreateStyleSolArial.

I am leaving PrinevikGeneral.gfIsThere alone, because nothing I've been asked to follow renames it. I still need to check that it resolves from this namespace after the move. If it has gone too, the build will say so at the two FormulaEntryEditOption checks. The variable name TextStylePrinevikArialId also stays, since it is only local. The namespace declaration stays as it is, because moving it would ripple into every caller of this class.

Behaviour must not shift. The column headers passed to gfGridCol stay identical: 속성, 자재코드, 명칭, 규격, 단위, 산식, 요소, 색상 and 키. The temp file name Notepad_tmp.txt stays appended to the global temp path. The early exits stay the same: a Nothing separator result returns 0, an empty file name returns 0, and a False from the upgrade returns 0 before the database is opened. The ColNumbers loops keep their bounds of 0 to LeftColCount.

Mostly this is a compile check, so the first test is that the project builds with no unresolved Prinevik references in this file. Beyond that, I'd pin down three things. The first is that Output_VarDic and Output_VarDicByList return 0 when no dictionary file is configured. The second is that a grid export writes labels through the same text style and column order. The third is that the Notepad export still writes its temp file under the global temp path. A search across the project for remaining PrinevikGrid, PrinevikDatabase, PrinevikGlobal and mPrinevikCADAutoCAD uses would catch sibling files that still need the same treatment.